The link-accounts editor for processes lets the user pick a detail account from the look-up for a posting line, but there is no business operation that persists those choices. Saving should store each line's chosen account and whether it is posted, and confirm the update.

The business class in Ixmezo.Negocio.Sistema currently offers only the operation ending in the existing try/catch that rethrows as NegocioException. There is nothing that accepts the edited grid lines, DetalleCuentasContablesPorProcesos, and writes them back. So the form probably has no business call to make when the user presses accept. I'll add a Modificar that takes the list. For each line it reloads the CuentaContable_Proceso row by its id through the async data layer's Consultar, taking the first result. It then sets CuentaContableId, maps the boolean Contabilizar to 1 or 0, and calls Modificar on the data layer. Reloading the row, rather than building a new entity from the line, keeps the other columns intact: Descripcion, Debito, Credito, Orden and so on. Errors are wrapped the same way as in the existing method. If the id is missing, indexing [0] throws, and that surfaces as a NegocioException.

The form, frmEdicionCuentasEnlace, needs its using directives adjusted. The Pandora.Configuracion using goes away. An alias is added so that CuentaContable resolves to the entity, because the look-up grid binds CuentaContable items. A test should insert a process with one line whose account is 0. It should then pick a new detail account in the look-up and accept. Finally it should assert that the message "Registros actualizados satisfactoriamente..." appears and that CuentaContable_Proceso now holds the chosen account id.